In the CreateOem test that checks empty project names and folders, a `folder` variable is filled from `Gui.PackageFolder(f)` before the name is set, and that value is overwritten before it is ever read. This dead assignment is confusing and may trip analyzer warnings. The test should declare the folder only once it is meaningful, with unchanged behavior.

Right now the test starts the form and at once declares `folder` from `Gui.PackageFolder(f)`. It then blanks `projectName` and checks the "You must name your project." message. After setting the name to "Mine", it reassigns `folder`. The first value is never read in between, so the early call does nothing useful. It also suggests the package folder matters while the name is empty, which is misleading.

I'll drop the early declaration and declare `folder` at the point where it is first computed, after the name is "Mine". This assumes `Gui.PackageFolder` has no side effect the empty-name branch depends on. It probably only builds a path, but I should confirm that in the helper before moving the call. Nothing else in the test should need to change. The existing assertions already fix the behavior, so no new test is needed.